The icon squash-and-stretch in the unit select panel stores its two scale factors in variables named val1 and val2. Nothing in the names says which is width and which is height. The names should make that clear, so the effect is easier to read and tune, with no change in behaviour.

In UnitSelectPanel, the icon action turns mIconActionTime into a phase value from 0 to 1. It computes 1 plus 0.1 times the sine and 1 minus 0.1 times the sine, and passes them in that order to MyGameobjectUtil.SetLocalScaleXY for IMG_UNIT_ICON. The comment above already says the icon is 1.1 wide and 0.9 tall at 0.25. The names val1 and val2 make a reader check the argument order to match that. Naming them for the axis they drive ties them to the comment and the call.

This is a rename only. I keep the formulas, the call and the order of arguments as they are, so there is nothing new to test beyond confirming that the icon still pulses the same way. I could fold the shared sine into one variable, but that changes the code's shape, so I keep this pass to naming, as in the other renames going in alongside it.